The element grid builder in the horoscope table view uses two local variable names that say nothing about their purpose. One looks like a typo for the category item. The other is a bare column counter. Because of this, it is hard to see which table item gets which auto-highlight links. It is also easy to confuse the category label item with the category bar item, or the running pixel position with the column index. Rename them so the highlight wiring reads correctly at a glance, without changing how the table looks or behaves.

Two separate items now track category highlighting while the element rows are laid out. One is `catitem`. The other is `cati2tem`, which holds the full-width row item spanning `totalwidth` that carries the medium item brush. Every name, value and element cell is added to the `AutoHighlightItems` of both, so hovering the category highlights its members. The name `cati2tem` reads like a typo of `catitem`, and since both are null-checked and used the same way, a reader can easily wire one where the other was meant. Calling it `catbaritem` says that it is the bar across the row.

In the per-column cell loop, `pos` advances by `ColumnWidths[(int)col]` and is the pixel-ish offset. `pos2` advances by one and indexes `titems`, the header items, so a cell links to its column header and the header links back to the cell. The existing comment already has to explain that `pos2` follows the header loop order. The name `colindex` makes that plain next to `pos`, and the comment keeps its meaning with the new name. I'm not folding the counter into `col` itself. `col` is cast to index `ColumnWidths`, and it probably isn't a dense zero-based index that matches `titems` order. That is exactly why a separate counter exists.

This is a rename only. Declarations, every assignment and every use within the method must change together, or the build fails, and the compiler will catch any missed reference. Nothing outside the method should refer to these locals, though other files touched alongside deserve a quick check for similar names. Any test should confirm behaviour is unchanged. Each element cell's highlight list should still contain exactly its column header, and each header, category item and category bar item should still list the same cells as before.